The snow point script is hard to read because some of its local variables have misleading names. In the spawn-position code, the random horizontal offset from the spawn center is called `change`. In the fall setup, the vertical drop from spawn to target is called `min`, even though it is not a minimum of anything. The wave function also sets a temporary vector it never needs. Clean these up so the code says what it means, and keep it in line with the other point and jump scripts being tidied in the same pass. Snowflake spawning and falling must behave exactly the same.

In `FindBornPlace`, the spawn center is placed above the camera bounds at `CameraBoundsMaxY + 5`. The script draws a random value between 0 and `m_fBornRange`, flips a coin for direction, and moves that far left or right of the center. The center's x term ends in a stray `+ 0`. The random value is named `change`, which hides that it is a distance. The coroutine then sets the fall target `CameraBoundsHeight + 10` below the spawn point, stored in a local called `min`. That name reads like a lower bound, not a vertical distance. `SFunction` starts a vector at `Vector3.zero`, overwrites it, and only then returns it.

I'll rename `change` to `distance`. The rain point already uses that name for the same value and is switching its coin-flip flag to `toLeft`, so the two spawners will read the same way. I'll rename `min` to `heightDistance`, drop the `+ 0`, and have `SFunction` return the new vector directly. The crab and shadow-player jump code are getting similar naming fixes, but they stay separate. I'm not pulling the spawn logic into a shared helper here, because that would change structure rather than just make it clearer.

Everything I'm touching is a local variable or an expression with no side effects. The arithmetic, the random calls and their order, and the `WaitForSeconds` delay all stay the same. Behaviour should therefore be identical. A quick check should confirm two things: spawn positions still fall within the born range on both sides, and the target sits `CameraBoundsHeight + 10` below the spawn point. `SFunction` should return the same point for a given `t` as it does now.